The slider's tick marks are spaced by the small-change step and not by the tick frequency, so setting a tick frequency has no visible effect, and the tick layout shifts whenever the keyboard step changes. Also, changing the range does not repaint the control, so ticks and the thumb show stale positions until something else forces a redraw. Ticks should follow the tick frequency, and a range change should be visible at once.

The paint routine decides whether to draw ticks by checking four things: the orientation is not Unset, maximum exceeds minimum, SmallChange() is positive, and the range divided by SmallChange() is at most 50. It then steps from minimum to maximum by SmallChange(). That ties the tick spacing to the arrow-key increment, which is the wrong property for it. I'll switch both the guard and the loop increment to TickFrequency(). I keep the positive-value check, because a zero or negative frequency would make the loop run forever. I also keep the 50-interval cap and the integer division, so the limit on crowding stays as it is. The matching slider class gets the same change.

The range setter clamps through SetValue(this.currentValue), and that only raises the change event when the clamp moves the value. Ticks and the thumb position still depend on the new bounds, so I add an unconditional Invalidate() after the re-clamp. Tests should cover three cases: tick count follows TickFrequency and not SmallChange, a TickFrequency of zero draws no ticks and does not hang, and a range change invalidates the control even when the value stays put.